On the tutorial's upgrade step, the arrow can be moved to the speed-up button from a second place that only sets the arrow name. That switch is not recorded the way the main one is, so the step's state can disagree with itself. One place should decide the switch, and the step should only lock the camera.

In this start path, when the arrow is "btn_upgrade" or `_arrowSwapped` is set, I turn off `CameraIsland.DragEnabled`. Inside that same block I also check whether `BuildingButtons.SelBuildingModel` has a running `UserBuilding` timer, and if so I overwrite `_arrow` with "btn_speedup". The switch to the speed-up button is probably already decided earlier in this method, where `_arrowSwapped` gets set. This second switch changes `_arrow` without setting `_arrowSwapped`, so the rest of the step can treat the arrow as unswapped. It also mixes the switch into code whose job is camera locking, and its own comment assumes it runs before `TryFindHighlight`. I still need to check that ordering.

I am dropping the timer check here instead of adding a flag update next to it, because keeping two swap paths invites them to drift apart. The block will only disable dragging. A test should check two things. With a selected building whose timer is above zero, the arrow should end on "btn_speedup" with `_arrowSwapped` set. Drag should stay disabled both with the plain upgrade arrow and with the swapped arrow.